One test reproduces the refused-connect-then-retry flow by hand: it types the IP and a refusing port, clicks Connect and Send, and counts message boxes. The shared Connect helper already does nearly the same with refusedFirst. This duplication means the two can drift apart. The test should be short, rely on the helper, and still check every message.

Right now AFailedConnectLeavesConnectUsableAndCommandsWithoutARobotWarn opens the "debug" form itself. It clicks button_socket_send before any connect, types 127.0.0.1 and a refused port, and clicks Connect. It asserts Connect stays enabled, then clicks button_move_done and expects "COMM FAILED" and three closed boxes. Only then does it retype port 2096 and reconnect. Ui.Connect with refusedFirst does most of this, but it lacks the first Send and expects only two boxes. That gap is why the test couldn't use it.

I'll extend the helper rather than keep the test's private copy. It gets a Send before the refused try, and its box count rises to 3. Its doc comment should say that each step must show a message and leave Connect usable. The test then becomes Ui.Connect("debug", refusedFirst: true) followed by the existing move_done check for 0x27 and "SUCCESS". I rename it AnotherTryAfterARefusedConnectReachesTheRobot, since the failure checks now live in the helper.

Some checks go away: the explicit Enabled assertion and the "COMM FAILED" status check. The helper only asserts the box count. Before I drop them, I should probably look at whether other tests cover those, or add them back to the helper. Other callers that pass refusedFirst also now get the extra Send and must tolerate three boxes, so I need to check them too.